When a second paint board is in the scene, painting on one board should not mark the other. Each board needs to keep its own picture, so a stroke drawn on one board leaves every other board's surface blank.

What I suspect happens is that every paint board draws into the same texture. That would happen if each board paints straight into the texture that comes with its sprite asset. If that is right, any pixels written for one board also show up on every other board spawned from the same asset, "paintboard1". The likely fix is for each board to get its own copy of the texture when it starts, and to paint only into that copy. Clearing or redrawing the other boards after each stroke would be the wrong fix, because it hides the sharing rather than removing it. The painting component still needs a look to confirm where the pixels are actually written.

The test uses place 5 and creates a second "paintboard1" through Scene.CreateItem at (89, 0.5). It runs two frames so the new item can set itself up, then drags a stroke from (88, -1.4) to (90, -1). Finally it reads the second board's SpriteRenderer texture with GetRawTextureData and checks that no byte is 0. A blank board probably has no zero bytes, while painted colours such as 0x0000ff do contain zero channels. That makes this check a cheap way to tell whether any paint reached the second board.